The test classes do not isolate themselves from one another. The database tests partly tidy up after themselves: they hide the login and main forms and unhook some handlers. But cached forms and the handlers those forms leave on the current run state survive into later tests and classes. An event raised in one class can then reach a form from an earlier one.

The reflection and dialog-answering helpers are also copied into each test class, and they drift apart. The synchronize test depends on the database's course order.

Every test class should start from a clean program state, whatever order the classes run in.

Today the database test class resets state in two different ways. Its constructor calls FormManager.Shutdown() so that forms built on another class's thread are dropped. Its Dispose does something narrower: it invokes LoginForm_Closing on the login form and hides it, and if a MainForm exists it calls UnhookEvents and hides it. Neither step touches the handlers that forms attach to Globals.CurrentRunState. A form that a test has already finished with can still be subscribed, so an event raised during a later test, possibly in the GPS tests with their own UI thread, lands on it. Hiding a form does not detach it.

I want one routine that every class calls at both ends. It should shut the form manager down the way the program does at exit. It should then walk the private delegate fields of RunState by reflection and remove every invocation whose target is a Control. Matching on Control rather than on specific form types catches any form or control that subscribed, without listing them. Handlers from non-UI objects stay in place, so the run state's own wiring survives. The database tests' Dispose then shrinks to that call plus deleting the publisher file. The GPS tests should do the same on their UI thread when their fixture is torn down.

The Dialogs helper in this class polls Application.OpenForms with a timer. Its problems become real once the GPS tests run message boxes on another thread. It enumerates OpenForms through LINQ while another thread may be changing the collection. It sets DialogResult directly from the timer's thread. It can answer the same message box twice if the box is still visible on the next tick. I'll move the generic part into a shared helper. That helper copies OpenForms into an array before looking at it, and answers each message box only once, tracked in a set. It answers only boxes whose handle exists, and it sets the result through BeginInvoke on the box's own thread. Any other visible modal form is handed to a callback. The database tests keep only what is specific to them in that callback: typing the name into ChangeCourseName and pressing OK, and closing DatabaseCompactForm once pollerFinished is set, or any other database form once finished is set.

Field and Call move to the same shared place and are imported statically, so the call sites stay unchanged. Call should search up the base types, with DeclaredOnly at each level, so that a private method on a base form is found. It should return the invoked method's result, throw MissingMethodException instead of a null reference when nothing matches, and still unwrap TargetInvocationException. The options tests' settings save and restore belong there too.

The synchronize test asserts that the list reads "AB". Unsorted, the list follows the database's order by course id, which says nothing about what synchronizing produced. Before synchronizing, I'll set sortByDropDown to index 3, the sort by name, so the expected order is fixed.

Tests should show two things. Each class passes whether it runs alone or after the others. A message box raised on the GPS UI thread is recorded once and answered with Yes. I still need to check that index 3 really is the by-name sort.